The permission control's help methods raise their event through a field named `bn`, while the sibling SSO control raises its help through a field named `h`. The project no longer builds cleanly: stale `using` directives point at namespaces such as `AlnoLix.SSOAuthentication` and `QuaneRaControls.EventArguments`. The help methods should raise the control's public `HelpClicked` event so callers get help notifications, and the broken imports should go.

Right now each help method here (ShowSsoObjectsHelp, ShowRolesHelp, ShowDorverenRolesHelp, ShowPermissionsHelp) checks a member called `bn` for null and invokes it with a PermissionEventArgs for the matching PermissionControlTab. The name is unclear and doesn't match what the control is meant to expose. The SSO control has the same problem with `h`, and it already declares a public `HelpClicked` event. I'll point every call site at `HelpClicked` and keep the null check and the event-args construction exactly as they are. This file probably also needs `HelpClicked` declared on the permission control, with the right delegate type for a (sender, PermissionEventArgs) call, so that still needs a look.

I'm not adding a wrapper or a new raising helper. The pattern is copied across four methods, but renaming in place keeps the change small and keeps it in line with the SSO control. I'll drop `AlnoLix.SSOAuthentication` and `QuaneRaControls.EventArguments` here, as in the other files, but PermissionEventArgs and PermissionControlTab must still resolve after that, so I have to check where they live. A test should subscribe to `HelpClicked`, trigger each help path, and assert that the event fires with the expected tab. With no subscriber, nothing should throw.